The regenerate-orders screen reaches shared user data and helpers through names that say nothing, like `NorenStores._u.ahgh`, `UFTConstants.ty.OMS` and `UFT_Helper.bacx`. Reading or changing this code means guessing what each member does. The shared stores and helpers should use descriptive names throughout, with the screen behaving exactly as it does now.

Today the exchange list getter returns `NorenStores._u.ahgh`. The product refresh asks `NorenStores._u.ahji(_cmbExch, UFTConstants.ty.OMS)` for the products the exchange allows and adds them to `ProdList` in a fixed order. The regenerate action logs through `UFT_Helper.bacx` before calling `OrderBroker.SendReGenerateOrders`. None of these names shows what it means. The same store and helper are also being renamed in other files: `UserSession` becomes `userData`, `ContainField` becomes `IsRoleEnabled`, and the plugin bridge moves to `ShowLogMessage` and `ShowMessageBox`. So I rename each member where it is declared and update every call site, here included. I'd rather not add wrapper aliases, because that would leave two names for one thing. `ahji` keeps its name on the renamed `userData` receiver for now. It probably still needs a clearer name, so I'll check its declaration.

Behaviour must stay identical. The exchange segments are the same data, `OrderMode.Order` has to be the same value `ty.OMS` was, and the null-forgiving use of the product list stays as it is. Beyond a clean build, a check should confirm that the product list keeps its order for each exchange. It should also confirm that the "Sending ReGenerate For" log text and its `LogMsgType.Info` level are unchanged.